The struct/byte-array conversion helpers in the crypto extensions allocate unmanaged memory on every call and never release it, so memory grows with use. They should release everything they allocate while returning the same bytes and structures as before.

Both helpers go through an unmanaged buffer from Marshal.AllocHGlobal. The first marshals the structure into it with StructureToPtr and copies the bytes out. The second copies a byte array into it and reads it back with PtrToStructure<T>. Neither calls FreeHGlobal, so every conversion leaks a block the size of the structure. In the first helper, StructureToPtr is also passed true for fDeleteOld. That tells the marshaller to destroy an old structure at the pointer, but freshly allocated memory holds no valid structure. For types with reference fields this could try to free garbage pointers, so the flag should be false.

I free the buffer once the data has been copied out. In the second helper I keep the PtrToStructure result in a local first, because the buffer must stay alive until it is read. A try/finally would also cover the case where an exception is thrown mid-conversion; I might prefer that, and it is worth weighing. A test should round-trip a sample structure through both helpers and check that the bytes and fields stay the same.